Several client-utility forms hold dead code: objects allocated only to be overwritten at once when relaying report requests or reading the focused grid column, plus a redundant cast and a duplicate allocation elsewhere. This confuses readers and wastes allocations. The code should be tidied with no change in behaviour.

In this file the report-request relay builds a fresh ClientDataNEW, then immediately assigns ReqStru over it and passes that local to ReportReq. Since the value reaching ReportReq is just ReqStru, the construction is wasted and implies a copy that never happens. The column-handling code does the same with a new GridColumn that is replaced at once by gvJobs.FocusedColumn. I'll pass ReqStru straight to ReportReq and initialise oCol1 directly from FocusedColumn. I'm not adding a real copy of the request, because callers get ReqStru today and that should stay so.

The same pattern shows up in sibling forms: upper and lower grids, GridView1, a MasterRequest built twice, and a doubled clsValDescPair cast. I'll clean those the same way. The null check on the column and the swap to this window's m_MsgCode and Title stay as they are. A test should confirm that the forwarded request is the caller's instance and that a null focused column is still skipped.